The HTML preparation for the mail client's view gets two things wrong. It treats body text such as "Background: the project started in May." as a CSS background declaration and may rewrite the prose. It also mishandles a table nested inside a coloured row: the outer row's match ends at the inner table's closing row tag, so the outer row's colour lands in the wrong cells and cells after the nested table get nothing. Only real style declarations should be rewritten. Nested rows should keep their own colour, and every other cell of the outer row should get the outer row's colour.

The BackgroundShorthand regex only guards against a preceding hyphen or word character (`(?<![-\w])`). It does not check that it sits inside CSS at all. Any "background:" at a word boundary qualifies, including a paragraph that reads "Background: the project…". Where the value after the colon holds something ColorToken takes for a colour, the text gets rewritten into "background-color". I'll anchor the match to places where a declaration can start: after `{`, `;`, or the quote that opens a style attribute, with optional whitespace in between. .NET accepts variable-length lookbehind, so `(?<=[{;"']\s*)` works. This is tighter than the old guard while still covering `style="background:…"`, `;background:…` and rules inside `<style>` blocks. A quote in ordinary text directly before "background:" could still match. That's an accepted limit of a regex approach.

TableRow uses a lazy `.*?` up to the first `</tr>`. For `<tr bgcolor=red><td>A</td><td><table><tr bgcolor=green>…</tr></table></td><td>C</td></tr>`, the outer match stops at the inner `</tr>`. The cells group then holds the inner row's opening tag and its cells, so PropagateRowColor paints the inner cells red. Cell C lies outside the match and stays uncoloured. I'll replace the lazy body with a balancing group. Text runs, `<tr` pushes `open`, `</tr>` pops it, and any other tag passes through. Each step of the body is atomic, and the conditional `(?(open)(?!))` fails if it closes unbalanced, so the match ends at the row's own closing tag.

Once the outer row contains whole nested rows, PropagateRowColor has to deal with them. It runs TableRow().Replace on the cells content first, recursing into PropagateRowColor. Inner rows then colour their own cells, and those cells already have a background-color by the time the outer row's Cell() pass runs. The existing "cell with its own colour keeps it" rule then leaves them green. The outer Cell pass works on this processed content, not the raw group. A row without a colour can no longer return row.Value unchanged, because its nested rows may have been rewritten. It rebuilds `<tr` + attrs + `>` + content + `</tr>` instead. Inner tables nested deeper are handled by the same recursion. The outer Cell() pass still sees the inner table's cells. They are only protected because the inner row coloured them first, so an uncoloured inner row inside a coloured outer row will probably take the outer colour. I'll keep that behaviour.

Tests should pin three things. The body-text paragraph comes back unchanged. `style="color:red;background:#0f62fe url(x.png)"` becomes `color:red;background-color:#0f62fe`. In the nested-table case, the inner cell gets #00ff00 and cell C after the nested table gets #ff0000.